Several methods of the `SwipeBattle` partial class that run special attacks, charge attacks and passive skills still reach shared state through unclear member names like `qfh`, `hfa`, `gui`, `mBattleUI` and single-glyph fields. The other partial files of `SwipeBattle` are moving to the descriptive names the class now uses, so this part reads inconsistently with them and needs to follow. Each of these methods should use the same descriptive members as the rest of the class. Gauge, recast, charge and passive-skill behaviour must not change at all.

This part of `SwipeBattle` handles the running special attack, the charge attack, and the passive-skill effect lists. While an attack runs, its recast gauge rate is set to 1 minus `elapsedTime / spEffectTime`. When the attack ends, the gauge is recomputed as the recast count divided by the general's `consumeCount`. It is capped at 1 and enabled when it reaches that, and disabled otherwise. The sortie recovery flag is cleared once the repair add is 0 and the multiplier is 1. The charge path reads the battle start slot index and spawns a charge popup. All of this goes through names I can't read meaning from: `qfh` for the gauge array, `qfl` for the attack's general index, `hfa` for the general data list, `gui` and `mBattleUI` for UI-side state, and `ࢲ`, `hke`, `hkf`, `ࠚ`, `ࡰ` on the skill effect types.

The other partial files already use `mSpecialAttackGauge`, `PlayerGeneralDataList`, `m_battle_properties`, and `UseSpecialAttack.general`. For example, `ChangeSortieSplit` and the special-attack start code read `BattleStartSlotIndex` and `selectedSkillIndex` from `m_battle_properties`. So I'm going to rename references in place to those same members rather than add forwarding properties. Aliases would keep two names for one thing, which defeats the purpose. On the passive-skill side, `PassiveSkillEffect` is read through `EffectTargetValue` and `EffectType`. The offense skill item is read through `SkillAddValue` and `SkillMultipleValue`, and the effect-time entry through `timeRange`.

The arithmetic must stay exactly the same. SPGAUGE still adds `(int)(consumeCount * (multiplier - 1))`, truncated. King repair still passes `Mathf.Max(0f, multiplier - 1f)`, so multipliers below 1 contribute nothing. SPSKILL_EFFECT_TIME still adds the flat seconds, and adds `multiplier - 1` to the time range only when the multiplier is nonzero. The passive-effect merge keeps its two early `continue` checks: one on target and target value, one on matching effect type with a differing value.

CHARGE_SKILL_CHANGE copies a `PlayerGeneralData` out of the list, changes `chargeSkill`, and writes it back. That pattern suggests it is a struct, so the write-back has to go to the same list I read from, or the change is lost.

Some references in these methods stay as they are for now. The loops still use `hfa.Count` as their bound, and the branch conditions still test `item.hke`, with `item.hkf != 0f` guarding the time-range add. Those still need a look. In particular, I need to confirm that `hfa` and `PlayerGeneralDataList` are the same list, so that the loop bounds match the indexing. I also need to confirm that `hke`/`hkf` on the item are the same fields as the `EffectType`/`SkillMultipleValue` I'm now reading. The `ࡗ.fhq.ࢋ` check near the gauge code is left alone as well. I also have to make sure `UseSpecialAttack` exposes `general` as the general index, since the start code constructs it from `selectedSkillIndex`.

Because this is a rename, a test should pin down that nothing moves. One case: a running attack's gauge falls linearly with elapsed time. Another: at the end, a recast count equal to or above `consumeCount` leaves the gauge at exactly 1 and enabled, and one below leaves it disabled. SPGAUGE with a ×1.25 multiplier on a 200 maximum should add 50. A charge-skill change should actually persist in the general list. Two self-buffs from different generals should stay separate in the passive list.